The carpenter pop-up code in the city UI is hard to read because its local variables have meaningless names. The dialog opened for the list is called `component`, the colour strings for the money and material cost labels are `text` and `text2`, and a `flag` holds the result of `CanUseCarpenter()` only to be tested once. Give these locals names that say what they hold, and drop the needless temporary, so the next person can follow the code quickly. Nothing the player sees should change: labels, colours, header highlighting and dialog close handling must behave exactly as they do now.

In the part that opens the list dialog, the code instantiates a prefab and fetches its `GameDialogBase`. It anchors it to `cityController.UIRoot.transform` and appends a delegate to `OnDialogClosed` that re-highlights the Carpenter, MoneyAndMeterial and Rank header objects and calls `Show(null)`. Then it calls `LateOpen()` and resets those header objects. The local is called `component`. That name says nothing, because everything fetched with `GetComponent` is a component. I'll rename it `dialog`, since it is used only as the dialog being opened and closed. The `Delegate.Combine` call and its captured lambda keep the same body. Only the receiver's name changes.

In the level-up display, a `TimeSpan` is built from `nextLevelMaster.LevelUpTime` for the time label. Two strings then pick `GameColor.Hex.Red` or `GameColor.Hex.Black`, depending on whether the user's `Money` or `Material` is below the cost. Each is wrapped in brackets in front of the cost to form NGUI colour markup. `text` and `text2` read like label text, but they are colour hex codes. I'll call them `moneyColor` and `materialColor` so their role in the markup is clear. The conditions and concatenations stay character for character the same.

One thing stands out while reading this. The money colour is chosen by comparing against `levelMaster.LevelUpMoneyCost`, but the label shows `nextLevelMaster.LevelUpMoneyCost`. The material line uses `levelMaster` for both. That mismatch looks suspicious. I want to check it separately against how the level masters are meant to be used, not change it quietly inside a rename. Mixing a behaviour change into a naming cleanup would make both harder to review.

In the close path, `bool flag = cityModel.CanUseCarpenter();` is followed immediately by `if (!flag)`, and `flag` is never used again in the part I'm touching. Before inlining, I'll confirm it is not read further down in that branch. If it isn't, `if (!cityModel.CanUseCarpenter())` says the same thing directly. The method is still called exactly once at the same point, so any side effects or cost inside it stay as they are. I'm not turning the other locals into expressions, because each one is used more than once or reads better with a name.

All of these are block-local variables in method bodies, so nothing outside this file can refer to them. The names I'm adding must not shadow fields or other locals in the same scope. `dialog`, `moneyColor` and `materialColor` need a quick check against the class's members, especially `dialog`, because the class itself exposes `OnDialogClosed`. There is no new logic to test, so a check should simply hold the current behaviour in place. Closing the opened list dialog should re-highlight the three header objects and show the pop-up again. The cost labels should turn red exactly when funds are short. And the close path should still take the same branch depending on `CanUseCarpenter()`.